The Game test fixture resets the prop-table caches in AssetsLoader, PropManager and Engine itself, using reflection into their private statics. Other test collections probably need the same reset, and the logic should not be copied into each fixture. Put this reset in one place and make the Game fixture use it, while keeping its fresh-device behaviour the same.

Right now the Game fixture builds a `statics` BindingFlags constant and uses it for four things. It clears the `AssetsCaches` list on `Framework.Resource.AssetsLoader` through an `IList` cast. It nulls `PropManager._propInfos`. It removes `Scenes.PropTable` from `Engine.s_Assets` through an `IDictionary` cast. It also sets `Application.s_PersistentDataPath`. The first three are the "forget any prop table another collection loaded" step. That step is not really about the Game fixture, and reflection on private field names is fragile if it lives in several places. I want it behind one call, `ShippedPropTable.Use()`, that probably lives in a shared test helper. I still need to check that this helper does the same three clears.

Once the reset moves out, `System.Collections` is no longer used, so the `IList` and `IDictionary` casts and that using go. The `statics` constant is also not needed. The one remaining reflection call for `s_PersistentDataPath` can take `BindingFlags.NonPublic | BindingFlags.Static` inline. The folder setup, `PlayerPrefs.DeleteAll`, `SaveEx.Logout` and `Program.Start(s_Server)` stay as they are. A test should confirm that the Game collection still starts with no leftover prop table after another collection has loaded one.